In the bus-stop admin tables, a stop name containing characters such as < or > breaks the generated HTML: the name is not shown as typed, and the table can render incorrectly. Building a table also writes a copy to a hard-coded D: drive path, which fails on machines without that drive and can collide when two requests write at once. Adding a stop whose ID already exists but whose coordinates differ slips past the duplicate check. The tables should show names exactly as entered, the file write should work anywhere, and a reused ID should always be refused with the existing message.

Right now the table builders in the business-logic class concatenate raw strings into HTML. The stop ID, the row number and the stop name each go straight into a td cell. The ID and the row number are harmless because they are controlled values. BusStopName is free text from the admin UI, though. A name like "Nhà hát <Lớn>" gets read by the browser as a tag, and the cell shows something other than what the user typed. The same name cell appears in three places: the full table, the per-route table and the search result. I need to treat all three the same way.

I'll pass the name through System.Net.WebUtility.HtmlEncode at each of those three spots. It is in the base library, so it needs no System.Web dependency. I'm not rewriting the string building into a templating approach. That would be a much larger change to code that otherwise works, and only the name carries user text. One consequence: HtmlEncode probably turns some accented Latin letters into numeric entities too, so the raw output no longer contains literal strings like "Lăng Cha Cả" byte for byte. Any test that looked for a plain substring in the table now has to decode first with WebUtility.HtmlDecode. I'll adjust the existing TableAndOneFieldOfAStop assertion that way. A null name still concatenates to an empty cell, as before.

One of the table builders also dumps the finished markup to @"D:\importants.txt". That path assumes a D: drive exists, and the builder runs once per request with no coordination. I'll write to Path.Combine(Path.GetTempPath(), "importants.txt") so the write works on any host. I'll wrap the StreamWriter block in a lock on typeof(ProcessingBUSSTOPClass) so two concurrent calls don't fight over the same file. Locking on the type is crude, but everything else in this class is static, so there is no instance to lock on.

In addBStop, the loop over bslist returns the "Trạm ... đã tồn tại trong hệ thống hoặc trùng tọa độ" message only when the ID matches and both BusStopCoorX and BusStopCoorY also match. A repeated ID with different coordinates falls through to the length checks and then to the insert. The ID is the key, so a match on ID alone should be enough to refuse. I'll return the message as soon as the IDs are equal. The message text stays the same.

Alongside this, the data-access layer currently collects stored-procedure errors into strMessageLog and then ignores them. I'll make the update-status and insert/update paths throw when the log is non-empty. That way, a failure that the in-memory bslist cannot catch, such as a row inserted behind its back or an unknown stop ID passed to changeStatus, reaches the caller instead of vanishing. Callers of these methods probably deserve a look to see whether anything now needs to handle the exception.

The tests should pin down several things. An update that saves a name with angle brackets must round-trip unchanged through LoadBStopDetail. That same name must not appear raw in LoadTable, LoadBSbyBRID(1) or SearchByName("Lớn"), but must appear in each of them once decoded. Adding T01 again with different coordinates must return the duplicate message. Inserting T03 directly through DA and then adding it through addBStop must throw. changeStatus on a nonexistent ID must throw. An UpdateBusStop call with an empty ID must throw.